Choosing a register or command file (usually a .txt) through the Load File command currently does not apply it to the device. Any file that is not .eqfir or .frf is handed to the active-signal loader, so a register script is misread as a signal and nothing reaches the hardware. The open dialog also has no entry for these files. Users should be able to pick a register or command file, have its operations applied to the current system's device, and be told clearly when the file cannot be applied. .act and .wav files should still load as active signals.

Today Execute switches on the file extension. .eqfir builds an FIR filter, .frf builds a filter and runs ConfigureFRFCommand, and everything else falls into the default branch, which creates a Sounds.ActiveSignal, loads the file and adds it to State. So .act and .wav reach that branch only as a side effect of being "anything else", and a register or command file ends up in the same place. The dialog's "All Supported Types" entry matches *.*, so such a file can be picked, but it is loaded as a signal. The core LoadFile on WMSystem used to return WMR_FAILURE for every call. Alongside this change it is being made to run a RegisterFile against the current device or a named DSP core and return that file's result, so the UI can now call it usefully.

I'll give .act and .wav their own cases, which keeps the active-signal path identical for them. The default branch then becomes the register and command file path: it calls CurrentSystem.WMSystem.LoadFile(fileName) and looks at the WM_RESULT. I'd rather make the register branch the default than add a ".txt" case. Register scripts are not always named .txt, and the "All Supported Types" entry deliberately matches *.*, so an unlisted extension should go to the device loader and not be misread as a signal. I'll update the dialog comment to match and add a "Register and Command Files (*.txt)" entry, with .txt in the combined label.

For failures I want two messages. A file the device cannot understand (WMR_BAD_FILE_FORMAT, WMR_INVALID_COMMAND, WMR_UNSUPPORTED) should say so, and any other non-success result should say the file could not be applied. That second group includes WMR_DEVICE_NOT_PRESENT when there is no current device. Both messages are formatted with the file name and the result, using new resource strings LoadFileFormatError and LoadFileNotValid in Views.Properties.Resources. Those strings have to be added there.

Execute runs inside the base class's asynchronous run, probably on a worker thread, so showing a MessageBox from it is a bad idea. Instead I'll keep the text in a failure field. Execute clears it before loading and sets it only when the result is not WMR_SUCCESS. OnRunCompleted shows it as a warning titled "Load File" and then calls the base handler. Throwing from Execute would be the other option, but it would lose the distinction between the two kinds of failure, and a warning fits better than an error path.

Tests should check several things. .act and .wav still produce an active signal in State. .eqfir and .frf behave as before. A .txt file and a file with an unknown extension both go to WMSystem.LoadFile. Each of the three format-type results produces the format message, and another failure such as a missing device produces the not-valid message. A successful load shows no dialog. The background worker's events now reach their handlers, so it is also worth confirming that the completion handler actually fires after Execute.